The schedules document lists schedules, shows the focused schedule's details and has an Exceptions tab, but it never shows the schedule's week. To see when a schedule is active on each weekday, users must open it somewhere else. The document should get a weekly schedule tab that follows the focused schedule, so its daily time values and values can be read next to its exceptions.

Today ScheduleMasterDetailsViewPresenter yields only a SpecialEventListViewPresenter from CreateTabPresenters. ScheduleMasterDetailsView builds its tab group from the list, the details and the exceptions list. Because there is no weekly tab, its weekly members (HideWeeklyScheduleTab, ShowWeeklyScheduleTab, TabWeeklySchedulesText) are empty stubs, and the exception members use TabPages[1]. ScheduleWeeklyScheduleDetailsViewPresenter already exists as a details presenter over a Schedule. It cannot follow the master's focus, though, because it does not implement IMasterObjectPanePresenter. I am reusing that presenter instead of writing a new tab. I will make it implement IMasterObjectPanePresenter, with ShowForMaster(masterId) simply calling ShowDetails. Then I will yield it first in CreateTabPresenters. The view gets a matching ScheduleWeeklyScheduleDetailsView captioned "Weekly schedule", placed before the exceptions tab.

The order matters. The weekly tab now takes TabPages[1], so every exception member must move to TabPages[2]. If I miss one, hiding exceptions would hide the week instead. The weekly stubs then become real members on index 1. The test should insert a schedule and give it one day running 08:00–16:00 with value 1. It then opens the document by Id and fetches the weekly child view through GetChildView. It should assert that lblDetails contains "08:00-16:00=1". That shows the tab is wired in and is fed with the focused schedule.